In the date picker, if I choose the 31st and then switch to a shorter month, the day selection is left pointing past the end of the new month. It should snap to that month's last day. Separately, confirming a completion date with an unreadable acceptance-start date should not crash.

When the month changes, the day-dropdown rebuild refills 日 with `day_options` for `daysInMonth` days, but it never touches `日.value`. Picking 31 October and then November leaves the index at 30, which does not exist in a 30-day list, so the confirmed 驗收完成s text comes out wrong. The fix is to clamp the value to `daysInMonth - 1` right after `AddOptions`, which turns 31 into 30, or 31 into February's last day. I clamp rather than resetting to the first day, so a valid day the user already picked stays as it is.

In the confirm path, `DateTime.ParseExact` on 驗收開始s.text throws whenever that text is not in "yyyy/MM/dd" form, for example when acceptance has not started. `TryParseExact` leaves startDate at its default minimum instead, so the completion date compares as later and passes. endDate is built from year/month/day, so I keep parsing it strictly. The test picks 2023/10/31, switches to 11, confirms, and expects "2023/11/30".